Clearing popups in the main window only empties the first popup slot. A second popup stays on screen after a clear request. Clearing should empty both slots so no stale popup lingers. The shown-state should also refresh correctly when the view returns to the home content.

Right now the PopupWindowClearRequested handler sets only ModalPopupViewModel to null. It then raises PropertyChanged for IsModalPopupShown and a null-named PropertyChanged. So ModalPopup2ViewModel survives a clear, and whatever it is bound to keeps showing. The fix is to null ModalPopup2ViewModel in the same handler. The existing null-name notification probably makes the bindings for the second slot refresh without extra events. I clear the second slot before the first, though the order likely matters little. The comment above the handler and the doc comment on IUserInteractionService.Clear both say "first slot" and need to say "both slots".

The other handler, the one that resets ContentViewModel to homeViewModel, also nulls ModalPopupViewModel but never raises IsModalPopupShown. Anything bound to that flag could stay stale, so I raise it there as well. A test should open popups in both slots and fire a clear. It should then assert that both view models are null and that IsModalPopupShown gets a change notification. A second test should check that the home-navigation path raises IsModalPopupShown.